When setting the hostname fails, the error dialog says "Win32 error code:" but shows no code, so the user cannot tell why the call failed. The message should include the real Windows error code so failures can be diagnosed.

Right now, when NetJoinNative.SetComputerNameEx returns 0, the Else branch shows a critical MsgBox titled "SetComputerNameEx returned False". Its text stops at "Win32 error code: " with nothing after it. The label promises a value, but no value is ever put into the string. The fix is to append the code the failed call left behind. I read it with System.Runtime.InteropServices.Marshal.GetLastWin32Error right after the failure and join it onto the message with &.

I use Marshal.GetLastWin32Error rather than Err.LastDllError or a direct GetLastError call. The interop layer keeps the value for P/Invoke calls, so it is less likely to be overwritten between the call and the read. This only works if the SetComputerNameEx declaration in NetJoinNative is marked SetLastError:=True. I still need to check that; without it the result will be stale or zero. The read has to stay the first thing in the failure branch. A test should force a failure, for example with an invalid name, and confirm that the dialog shows a nonzero code matching the Windows error.